When a comparison snapshot is appended, the heap builder's AddInstance throws whenever it gets an instance of kind InstanceType.Comparison, yet the guard above lets that kind through. Appending comparison data should accept Comparison instances and read them the same way as the other comparison kind.

Right now AddInstance has a guard for the appending-comparison state. That guard lets only MarkedForLaterAppendCompare and Comparison through. The switch afterwards has cases only for Standard and MarkedForLaterAppendCompare, so a Comparison instance clears the guard and then lands in the default case, which throws. The existing comment even calls this out. Comparison is clearly intended as valid input while appending, so the bug is in the switch, not the guard. Tightening the guard to reject Comparison would only move the exception earlier. Handling it in the switch gives the result people expect.

The Comparison record probably uses the same layout, with a leading byte selecting the reader, so it can join the shared Standard/MarkedForLaterAppendCompare case. I still need to check whether anything inside that block branches on heapInstanceType. I'll also update the comment so it no longer describes the old throw. The sibling AddInstance implementations have the same gap and should get the same fix. A test should append a Comparison instance while appending and confirm it is added without an exception. It should also confirm that Standard is still rejected in that state.